The configurator's node classes raise BTException with bare numeric codes such as 1102, 1103, 1105 and 1106 for init, build, draw and cross-check failures. The numbers say nothing about their meaning and are repeated by hand across many node files, where they can drift. Each error should be raised under a readable, shared name, and the codes users see must stay the same.

In WebPagesTempControlNode, InitNode logs the exception and then throws BTException(1102). DoCrossChecks does the same with 1106. BuildNode and DrawNode pass BTException(1103) and BTException(1105) to ExceptionManager.Manage. The same literals are copied into the Omz, Cameras, Appliances, Alarms, IPEnabling and unit-programs nodes, and IPEnablingNode also uses 1108. A reader has to look up what each number means, and a typo would go unnoticed. I'll reference members of an ErrorCodes enum instead: unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode, and noMoreFreeAddress for IPEnablingNode. I'll cast each to int, because the BTException constructor takes an int and I don't want to change its signature or every caller.

The enum values have to equal the old literals exactly. Error messages are probably looked up by number, so a different value would show the wrong text. I still need to check where that lookup lives. A small test should assert that each ErrorCodes member casts to its previous integer. The logging and exception flow in each method stay as they are.